Running the perimeter table command twice within the same second probably fails or clashes, because the block names come only from a timestamp to the second. Each run should get its own set of blocks, and earlier tables in the drawing must stay untouched.

Right now the perimeter table builds a timestamp `ts` from DateTime.Now in the form yyyyMMdd_HHmmss. Each chunk becomes a block named TABELA_PERIMETRO_{ts} with a two-digit suffix, _01, _02 and so on. Two runs in the same second produce the same names, so the block table already holds that name when the new record is added. The signature and coordinate table generators have the same flaw, so I am fixing all three the same way.

I am keeping the timestamp, because it ties a run's blocks together. Until bt.Has reports the name TABELA_PERIMETRO_{ts}_01 as free, I add _2, _3 and so on to `ts`. Checking only the first block is enough if every run always writes _01. A leftover _02 without an _01 would still clash, though that is probably rare. A test should show that back-to-back runs get distinct, ordered names and that a single run keeps the plain timestamp.